A new player's first start should let them pick their hero before the tutorial begins. Today the game treats a missing hero choice as the default, silently picks Female and starts the tutorial. The gap tests must keep working once the hero exists alongside workers.

Today SceneGameData treats a HeroView of Default as a new player: it forces Female and switches the world to the tutorial. Because Default is also a real value, the game cannot tell "never chose" from "chose default", so nobody is asked. The fix is to give HeroView a None value that marks a new player, and to hold the tutorial until the choose-personage window reports a choice. The goals and system tests cover that flow.

In the gap tests this shifts what is on the island. PersonageModel is probably a TechnoModel, so EconomySupport.Unit<TechnoModel>() can now meet the hero as well as the hut's worker. I'll find the one TechnoModel that is not a PersonageModel and check it is a hungry Stock.Worker. In TheHeroWalksToTheTappedCell I change the first number passed to EconomySupport.Put for the main hero from 20 to 10. What that argument means, and why 20 no longer fits, still needs a look. The test should still pin that GetPersonages returns only the hero.